The conference caller list in the phone UI only works in tests because each test supplies its own row prefab. Meanwhile PanelCallNumber quietly makes up missing Text children at runtime. The started scene should provide a proper conference row with a place label and a number label, so the panel works as is and tests stop patching it.

Right now PanelCallNumber fills each caller item by reading its Text components and setting the first to the point name and the second to the number. If the prefab has fewer than two Text components, it creates extra "Text" GameObjects on the fly. A test in PhoneTests hides the real gap by assigning panel.itemPrefab itself, using a single Text prefab that the padding loop then stretches. So the scene setup never gives the panel a row template, and the runtime code makes up for a malformed prefab.

I'll fix this at the source. In StartScene I build a "CallerItem" prefab with a Text of its own and a child "Number" Text, and assign it to panelCallNumber's itemPrefab. Then the padding loop in PanelCallNumber can go, and the test's own prefab assignment can go too. The order matters: GetComponentsInChildren returns the root's Text first, so texts[0] is the place and texts[1] is the number. Tests should check that both labels fill correctly through the scene's prefab, with nothing injected.